Script parameters written as whole numbers, such as "3", currently come through as floats and never as ints. Code that expects an int for an integer-looking argument gets the wrong type. Whole-number text should produce an int, and other numeric text should still produce a float.

ParseParameter tries float.TryParse first. Any text that int.TryParse accepts is also accepted by float.TryParse, so the int branch can never be reached, and "3" turns into 3f. The comment says this outright. The fix is to try int.TryParse first and fall back to float.TryParse. Integers then return as int, and text like "2.5" still fails the int parse and comes back as a float. The bool branch and any later branches keep their place after the numeric ones. I also want the comment to describe the new order.

There are edge cases. "1e3" and values outside int range fail int parsing, so they still become floats. That matches "other numeric text". Callers that cast the result to float for whole-number input would now get a boxed int and fail when unboxing, so those call sites probably need a look. Tests should pin down that "3" gives an int, "3.5" gives a float, and "true" still gives a bool.